If a performance run is started on the router before its memory-mapped file has been handed over, the run never gets going properly. Starting it again once the file is supplied does not produce any timestamp data in the file. Callers cannot always control the order in which the file and the start request arrive. A start that comes too early should not spoil the run: once the file is given and the run is started, recording should work normally.

Today the guard in `StartPerformanceRun` just before it sets the queue returns early only when the queue is null, performance runs are disabled on it, or it has no `TimestampIdentity`. If none of these applies, it sets `mMonitoredQueue` and marks `mIsStartedPerformanceRun` true, whether or not `mMappedFile` exists yet. So an early start probably leaves the object in a "started" state with nowhere to write. The later start, made after `InitializePerformanceRun` supplies the file, then probably cannot recover, and nothing reaches the mapped view. The fix I want is to treat a missing mapped file like the other preconditions. Adding `mMappedFile == null` to that guard means an early start is a harmless no-op and the state stays clean for a real start later.

I considered two alternatives: throwing on an early start, or having `InitializePerformanceRun` kick off a pending run by itself. Throwing would break callers whose ordering they cannot control. Auto-starting from initialization adds hidden state. I still need to check how stop and re-initialize interact with the flag. The test should pin down the exact sequence: start with the file absent, then initialize with a 64-byte read-write map, then start again. Then it attaches messages until the view's first int equals the supplier's `TimestampIdentity` of 7, using modulus 1 so every message counts. It stops the run and deletes the temp file at the end.